Float and double fields do not survive a save-and-load round trip exactly. The encoder writes primitive values, both in object fields and as collection elements, with their default string form. On the runtimes we target, that form can drop trailing digits, so a value read back can differ slightly from the one saved. This breaks equality checks and builds up drift across repeated saves. Saved floats and doubles should read back as the same number, in fields and in lists or arrays alike. Other primitive types should encode as they do now.

Right now the encoder turns every primitive into text with value.ToString(). That happens in two places: the field loop in the object analysis, which fills the primitives array, and the prim branch for list and array elements, which builds strprimitiveArr before PersistenceHelper.ConcatenateValues. For ints, bools and strings this is fine. For float and double, the default ToString is not round-trip safe on older .NET and Mono runtimes. It formats to a limited number of significant digits, so a value like 0.1 + 0.2, or a long double, comes back as a nearby but different number.

I want one small helper, PrimitiveToString, used from both places so field encoding and collection encoding cannot drift apart. It checks for float and for double and formats with the "R" round-trip specifier, which guarantees the parse gives back the same bits. Everything else falls through to value.ToString(), so other primitive types encode exactly as before. I considered adding a format argument at each call site instead, but that repeats the type checks twice and invites one site to be missed later. A private static helper on PersistableDataEncoder keeps both call sites aligned.

There is a culture question. I am keeping the device's current number format rather than forcing InvariantCulture. The decoder probably parses with the current culture, and switching only the encoder would break loading on locales that use a comma as the decimal separator. That still needs a look on the decoder side. Null handling stays where it is: the field path substitutes PersistEnvironment.nullPrimitive, and collection elements stay null, so the helper never sees null. Boxed values come from reflection (field.GetValue) or from the IList indexer, so the type checks match the actual runtime type. NaN and the infinities format with "R" the same way ToString already formats them. I should confirm that the decoder handles those strings.

A test should save and load objects holding float and double fields, plus lists and arrays of them. It should use values known to lose digits under default formatting, such as 0.1 + 0.2, double.Epsilon, float.MaxValue, and a double with 17 significant digits. It should assert bitwise equality after loading, under both an invariant culture and a comma-decimal culture. It should also confirm that int, bool and string output is unchanged.